Several local variable names in the material barrel patches say something other than what they hold, and that makes the code hard to review. The protection component looked up for the target first is called "sourceProtection". In Interact the protection component is called "blocked", and in UpdateDisplayName the storage component is called "assignment", which clashes with its own Assignment property. The name "pieceItem" holds an item prefab name. Rename these so each one says what it holds, matching the names used for the same components elsewhere in the mod. Behaviour must stay exactly the same.

In this file, several locals carry names that no longer fit. In the forge restriction check, when neither a barrel nor a prefab is passed, the first string argument is read into a variable called pieceItem. The comment just above it says it is treated as an item prefab name, and it is passed to ObjectDB.GetItemPrefab, so "piece" is the wrong word. In the recovery routine, the variable sourceProtection is set from MaterialInventoryProtection.For(target) and only falls back to For(source). The name points a reader at the wrong container. In Interact, the MaterialInventoryProtection component is called blocked, which leads to reads like blocked.Blocked. In UpdateDisplayName, the MaterialBarrelStorage component is called assignment, which leads to assignment.Assignment.

None of this is a bug, but each name misleads, and in the recovery case the name states the opposite of the lookup order. I plan to rename to itemName, protection, protection and storage respectively. These match the names I am using for the same component types in the saved-item guard and the barrel storage component. In all three files a MaterialInventoryProtection becomes protection and a MaterialBarrelStorage becomes storage, so a reader who moves between them sees one vocabulary.

I am keeping this to pure renames. I am not reshaping the conditions in Interact, even though the double negation there could be simplified. I am also not merging the target and source lookups in the recovery code. Either change would mix a behavioural risk into what should be a review-at-a-glance cleanup. Each rename stays local to its method, so it cannot collide with fields or other members, apart from the existing Assignment and Blocked properties. The new names avoid repeating those.

The edge cases to keep intact are the ones the current code already handles. A missing string argument still gives null, which is replaced with an empty string before the ObjectDB lookup. An unrestricted target still returns true before any lookup happens. The drop position still prefers the local player, then the target-or-source protection, then the origin. Interact still prefers the protection warning over the storage warning when both apply. The display name still shows "Material" for an empty assignment.

Tests should pin that behaviour, not the names. Useful checks are:
- A restricted target given an unknown item name is refused.
- An unrestricted target is allowed.
- Recovery with no local player drops above the target's protection when the target has one, and above the source's otherwise.
- Interact on a blocked container returns false with the protection warning.
- A barrel with an empty assignment is named "Material" followed by its style.

A build that compiles cleanly is probably the main risk check, because a missed occurrence of any old name would fail to compile.